A stand's service facilities (cargo, passengers, fueling, catering, flight check) are the airliner's end of each service. The stand panel's link-all must not link the stand to them, and no facility list should offer them for linking. Today this holds only for the SmallStand and LargeStand prefabs, which are patched by name after they are loaded. Any other stand, or any stand whose facilities are built in another way, still gets facilities that can be linked. Every stand's facilities should be excluded from linking no matter which prefab it comes from.

Right now the scene builders make the five AirlinerParking facility fields with Facility(owner, jobType, jobs...). Each call gives the field's job component type and the regular jobs done there. The facility flag m_ignoreLinking is set in a different place: a loop loads "Prefabs/Airfield/Buildings/SmallStand" and "LargeStand", reads each of the five fields by reflection, and sets the flag to true. So the fact that these facilities must not be linked is tied to two prefab names, not to the facilities themselves.

That split causes the problem. If a stand prefab has another name, or a stand is built from the field map without going through those two loads, it gets facilities that still join in link-all and still show up in facility lists. The reflection loop also repeats the list of field names, which can drift out of step with the map entries.

I want the flag set at the point where a stand facility is made. I'll add a small helper, StandFacility, that calls Facility and then sets m_ignoreLinking to true through SetField. The five AirlinerParking entries will use it. Then the prefab-by-name loop can go, because every stand facility made through the map already has the flag. I'm not adding a parameter to Facility itself. Facility is shared with other buildings whose facilities should be linkable. A separate helper keeps those call sites as they are and gives the stand rule a clear name and a doc comment. The comment on the map entries should also say that no facility list offers these facilities.

There are points to check. SetField on a FacilityWithSlots has to reach m_ignoreLinking, and that field is probably declared on the facility type or a base class, so the reflection lookup needs the right binding flags. Facility's return type must fit With so the chain returns the same object. Any stand prefab whose facilities were set up some other way, not through these map entries, would now miss the flag because the old loop is gone. I still need to confirm that SmallStand and LargeStand really do get their facilities from these builders.

A test should build or load a stand and check that all five facility fields have m_ignoreLinking set to true. It should run the stand panel's link-all and confirm the stand does not link to its own facilities. It should also check that a facility list leaves them out. A non-stand facility made through the plain Facility call should still be linkable, so the flag does not spread to other buildings.